The schedule controls' source is full of casts that do nothing. Examples include casting `this` to a base control type before calling an inherited method, casting a UI element to `UIElement` before calling one of its own members, or applying `as` to a value that already has the target type. They make the week-layout, scrolling and accessibility code harder to read, and they raise redundant-cast warnings that hide real ones. I want these casts gone across the month view and the related view files, with the build still clean and no change in runtime behaviour.

In the month view, three places work out where a visible week starts. When the first day of the week is Saturday or Sunday and the weekend display style is Compressed, they call `GetNextVisibleDay(DayOfWeekEnum.Sunday)` through `((UltraScheduleControlBase)this)`. The two scroll paths build `BeforeScrollEventArgs` with `(UltraMonthViewSingleBase)this`. The accessibility code casts a freshly built `DayUIElement.DayAccessibleObject` to `AccessibleObjectWrapper` before reading `AccessibleObject`. It also casts an appointment element to `UIElement` before reaching `Parent`. The sibling view files follow the same pattern: `((UIElement)this.ControlUIElement)`, `GetWeek(...) as Week`, `GetFirstVisibleDay() as DayOfWeek`, `((object)item).GetType()`, and a `(float)` on `SMALL_FONT_SIZE`. Every one of these is an upcast, or a conversion to a type the expression probably already has.

I want to delete the casts and not silence the warnings, because the casts carry no meaning. Each one makes a reader stop and wonder whether a conversion matters. Suppressing the analyzer would keep that noise and hide any new redundant cast that does matter. Changing the call sites to a helper or to explicit `base.` calls would be a bigger change for no gain. The cleanup should be mechanical, and the code should say exactly what it said before.

The risk is that a cast which looks redundant actually picks a member. An upcast on `this` changes which member is bound if the derived class hides `GetNextVisibleDay` with `new`. In that case, dropping `(UltraScheduleControlBase)` would quietly route the weekend-compression logic to a different method. So I still need to check that the month view declares no member of that name. The same applies to `AccessibleObject` on `DayAccessibleObject` compared with `AccessibleObjectWrapper`, and to `Parent`, `GetDescendant`, `VerifyChildElements`, `RectInsideBorders`, `DirtyChildElements` and `Invalidate` on the concrete control element types compared with `UIElement`.

For the constructor and call arguments, I need to confirm that `BeforeScrollEventArgs` has no other overload that `this` would now match better. I also need to confirm that `SMALL_FONT_SIZE` is declared as `float`, so the `Font` constructor overload stays the same. For the `as` removals, the declared return types of `GetWeek`, `GetFirstVisibleDay`, `GetNextVisibleDay` and `FindDayUIElement` need to match the variable types exactly. Otherwise the code either fails to compile or, if I add a cast back, turns a result of another type into an exception instead of null. The later null checks on `dayOfWeek`, `firstVisibleDayOfWeek` and `dayElement` stay as they are, and they still cover a null return.

Because this touches several view files, I will make the same kind of edit wherever the analyzer flags it, not only in the month view. This keeps the codebase consistent. The `((object)item).GetType()` comparisons in the selection-dragging code can lose their cast too. `GetType` is not virtual, so the exact-type checks against `SelectableTimeSlot` and `VisibleDay` still behave the same.

Tests should show that nothing moved. With compressed weekends and a Saturday or Sunday first day, the first visible date of a week should still start on the next visible weekday after Sunday. `BeforeScroll` should still fire with the control as the sender, and cancelling it should still block the scroll. The day accessible object returned for a related day element should be the same kind of object as before. The build should finish without the redundant-cast warnings and without new errors.